Two problems in the report export. When the export throws, the user sees an alert, but the method can still report success to the caller. Separately, the row loop stops after a small fixed count, so larger result sets are silently truncated. The export should report failure when it fails and process every row.

In the export method, the catch block shows the exception message in an alert through Dialogs.Show and then falls through to return success. Whatever value success held before the throw is what the caller receives, so a failed export can look like it succeeded. I'll set success to false inside the catch and update the comment to say so. The exception still is not rethrown. The user-facing dialog stays the only report of the failure, and the return value now matches it.

The row loop runs while query.Status is true and count is at most 20. The count variable is incremented once just before the loop, and it seems to be used for a padded number. Capping the loop on it looks wrong, because the limit cuts off rows rather than doing any deliberate paging. I'll make the loop depend only on query.Status. rowCount still increments per row, and query.Skip() still advances the query, so the loop still ends when the query is exhausted. Whether count is updated elsewhere inside the loop still needs a look.

Tests should cover three things. An exception during export returns false and shows the alert. A query with more rows than the old cap exports all of them. An empty query exits the loop immediately.